Setting VipMode on the generic object has no effect: reading it back still returns the framework's global VIP flag, so the two disagree. Loading rights for a user can also keep the previous user's list. Both should reflect the current value and the current user.

The VipMode getter returns Torvoza.Common.GlobalObject.VipMode, but the setter writes only the private _VipMode. The existing comment already admits that a value set here is not what get returns. I could make the getter read _VipMode instead. But other code probably relies on the framework's global flag, so the object and the framework would drift apart. Writing the setter through to GlobalObject.VipMode keeps a single source of truth. After that, _VipMode may have no readers left, which still needs a look. A test should set VipMode, then check that both the property and GlobalObject.VipMode return the new value.

In the rights loader, _DtRightList is assigned only in the offline branch. In any other version mode it keeps whatever an earlier call left in it. The later empty-then-fetch-from-server check could therefore probably see the previous user's rights and skip the fetch. Clearing the list to null at the start of the method fixes this in every mode. A test should load rights for one user, then for another in online mode, and confirm that the second result belongs to the second user.